The task view control in the rule diagram no longer builds against the current model and common libraries. The debug-break state, message type, item type, task type and node figure enumerations have renamed or merged members. Input-variable lookup now returns a reference instead of an integer index. A new type also makes the plain `Run` name ambiguous in this file.

The control should compile again and behave as before. Run, step, F5 and break handling, status messages, palette figures, tab refresh for run and link tasks, and data-node creation should all keep working with the new names.

This control still uses the old enumeration names in many places. Debug command availability checks `_debugBreak.State` against `EnumDebugBreakState.NoBreak`, in the run and next-debug CanExecute handlers, in `StepInto_CanExecute` and in `Handle_F5`. Status messages for start of execution, precompiled execution and job completion pass `MessageType.Info`. Tab refresh, tab lookup and the start/link sorting compare item types with `EnumItemTypes.CallTaskModel` and `EnumItemTypes.LinkTask`. The figure switch uses `InputVariables`, `CallTaskModel`, `LinkTask`, `TextFile` and `NodeFigure.Link2`. The shared model has renamed these members, so none of these references resolve any more. The sibling control that creates nodes and the session code are already moving to the new names, with `Start`, `Run`, `Comment`, `Conditional`, `EndConditional` and `MessageType.Information`.

The fix is mostly a mechanical rename. `NoBreak` becomes `None` and `Info` becomes `Information`. The run-task item type is now just `Run`, the link type is `TaskLink`, and the text-file type is `ReadWriteTextFile`. Both the input-variables node type and the data-node type become `Data`. The cloud figure is now `NodeFigure.Link`, both in the switch and in the palette entry for "RunCloud". I keep every condition otherwise intact. For example, run stays disabled in precompile mode, and next and step-into stay disabled while there is no break. Nothing about when commands are available should change.

The figure switch needs real care. The call-task case and the run-task case now share the value `Run`. The rest of the switch probably already has a label for the run type. If I renamed the call-task case in place, it would either duplicate that label or silently change the run figure. So I drop that case and its `WaitForModuleToFinish` figure, and let the other arm decide. I still need to check that the remaining run arm gives the figure the palette expects. The same merge affects `InputVariables` and `DataNode`, which both become `Data`. Only one of them appears as a label in this switch, so that side is fine.

The data-node construction was odd. The arguments node was typed `EnumTaskTypes.RunTaskModel` and the input node `EnumTaskTypes.CallTaskModel`. Both carried `EnumItemTypes.DataNode`. The task-type enum now has dedicated members for these nodes. I use `DataNodeArguments` and `DataNodeInput` rather than guess which run-style member fits. That way, code that switches on task type does not mistake a data node for a real run.

Two smaller compile issues follow from other changes. `taskmodelStartParameters.Find` no longer returns an `int`. The new start-task popup compares `InputVariables.Find(name)` with null, so it now probably returns an entry. I switch the local to `var`, but I must check how `index` is used later in that loop. Any comparison against -1 or any use as an indexer would now be wrong, not just untidy. Separately, `new Run(line)` in `TextBufferGUIHandlerMethod` is now ambiguous. I qualify it as `System.Windows.Documents.Run` so the flow document still gets a text run, rather than the compiler binding to another `Run`.

For tests, I want to pin down several things. Run, step-into and F5 availability must still follow `None` versus a real break. The figure mapping should return `RoundedRectangle` for `Data`, `Indicator` for `TaskLink`, `Link` for `RunCloud` and `ConditionalExecution` for `ReadWriteTextFile`. Run items should still get a distinct figure. Created data nodes should carry the `Data` item type and the correct data-node task type. Messages should arrive with `MessageType.Information`. The text buffer should still append a paragraph with the given line.